The host's typed commands cannot reach an object whose name a sibling shares. A path names only one of them, and `show` lists all of them under the same path. For example, the menu's two `Image(Clone)` pictures cannot be clicked one by one. `show` also says nothing about where an object sits, so a turning windmill or a placed item cannot be checked from a script. A drag also seems to behave differently from a real one. What I want: paths that pick out the Nth object of a name, `show` that prints paths which work as typed along with each object's placement, and drags that act like a real press-and-move.

Today `Find` splits the path into the root's name and everything after it. It tries each root with that name and hands the rest to `Transform.Find`. At each level that takes the first child with the name. A path cannot name a later sibling of the same name. If the first one at some level lacks the rest of the path, a later same-named sibling is only tried at the root, never deeper down. `Describe` builds each line as prefix plus `t.name`, so duplicates print the same path. Someone reading `show` output cannot tell them apart or type them back.

I'll let a path part take the form NAME[N] for the Nth of that name among its siblings, counting from 1. A plain NAME keeps its meaning of the first, but with backtracking: a recursive walk tries each sibling of that name in order and returns the first that leads to the full path. The alternative the old code suggests is one more `Transform.Find` call with a suffix parsed out. That cannot backtrack and would still fail when the first match is a dead end. The walk runs over `ToArray()` snapshots so enumeration is not disturbed.

`show` must print the same names, so a helper counts names among each group of siblings. The first of a name prints plain and the Nth prints NAME[N]. That naming is exactly what `Find` accepts back, so any line of output can be pasted into `click`. For a given path, the top line now echoes the trimmed path as typed instead of rebuilding it from a prefix. Without a path, roots get the same numbering. Each line also gains placement. `pos` always prints local position. `rot` prints the local z angle only when it is not zero; I round it to two places and take it modulo 360 so a value of 359.999 reads as none. `scale` prints only when the scale is not one. Everything is formatted invariantly, so a Spanish locale run still prints dots.

For the drag, `Drag` currently presses the mouse, raycasts, sends initialize-potential-drag and goes straight into begin-drag within one frame. The game probably reacts to the press in its own `Update`, for instance when a selected pet decides whether to keep its resize handles. With no frame in between, it never sees the button held down. I'll step one frame after the press and before begin-drag, and say so in the summary.

Edge cases to keep in mind. A name that itself ends in brackets and digits will now be read as an index. `[0]` parses to a skip of minus one, which skips nothing, so it resolves like the first. An index past the count yields nothing and the usual "no object at" error. As before, the root check does not stop at the first root name; the walk falls through to later roots of the same name.

Tests should pin down a few things. Showing the sprite panel should list `Image(Clone)[2]`, and clicking that path should select the second child, judged by the name shown in the right panel. The windmill's `show` line should match a `pos` triple ending in 0 and a `rot` value, with no `scale`. After dragging a pet's rotate handle, its `Resiziers` should still be active. The Spanish host run can now reach deeper tutorial steps through these paths. That test's host environment also probably needs its `http_proxy` pointed somewhere predictable.